Several grid and list helpers misbehave in everyday use. ExistValue throws for a ListBox filled by BindDataSetToListBox. FilterDataSet leaves its filter on the input table's DefaultView, so other controls bound to that table suddenly show fewer rows. BindDataSetToComboUsingAL fails when asked to show any field other than NAME. The width helper misses the only column of a single-column grid. IfLineSort treats an empty value as equal to everything and sorts decimals as text, so 10 comes before 9. Each helper should do what its callers expect, with no side effects on shared views.

ExistValue casts the ListBox's DataSource straight to DataTable. BindDataSetToListBox binds a DataView, so that cast throws on exactly the lists this helper is meant for. I'll check for a DataView and call ToTable on it. The rows I scan are then the rows the list actually shows, with any filter or sort on the view applied. A plain DataTable source keeps the old path. The per-row cast of the id field to int stays as it is, and so does its note about boxed ints and DBNull.

FilterDataSet takes dsInput.Tables[0].DefaultView and sets RowFilter on it. That view is shared, so any combo or grid bound to the table picks up the filter. The existing comment even admits this. Clearing the filter afterwards would still leave a window where the change shows, and it would wipe any filter a caller had set. Instead I'll build a separate DataView over the table with CurrentRows and the DefaultView's Sort, so the output keeps the ordering the user already sees. I won't carry the DefaultView's RowFilter over. The old code overwrote that filter anyway, so the result is the same, only now without the side effect. A test should bind a combo to the set, filter it, and check that the filtered output holds the expected rows while the combo still has all of them.

In BindDataSetToComboUsingAL, each ALObject stores the sByField text in NAME. ALObject has only ID and NAME, though, so setting DisplayMember to sByField breaks for anything other than "NAME". The fix is to always display NAME. A test should bind with a CODE column and check that the item text is the code value.

The width routine starts maxDispIndex at 0 and compares with a strict greater-than. A grid whose only column has DisplayIndex 0 never matches, so maxDispName stays empty. Starting at -1 lets the first column qualify while keeping the strict comparison for the others. I could have switched to >=, but that would let a later column with the same index replace an earlier one, which changes the meaning.

IfLineSort returns 0 whenever either value is null, so empty rows end up wherever the sort algorithm leaves them. I want null to sort before any value when ascending and after it when descending, with two nulls equal. The difference of two 0/1 presence flags, multiplied by the direction sign, gives exactly that. Tests should cover null against a value in both orders, null against null, and the descending case.

The numeric check lists every integer and floating type but not decimal. Decimal properties therefore probably fall through to a text comparison, where "10" sorts before "9". Adding decimal and decimal? to the check fixes this, and the test Item gains a PRICE property to cover it. The check still looks only at x's property type, which is fine for lists of a single item type.